Process, and the code that starts the callback enumeration thread, can hang indefinitely. That happens when the started thread finishes before the caller checks on it. Both callers should return once the worker has actually started, even if it has already ended.

Right now Process starts taskThread, names it, yields with Thread.Sleep(0), and then spins until taskThread.IsAlive becomes true. The comment promises that Process does not return before the task is running. But IsAlive is false both before a thread starts and after it finishes. If the task body is short, or fails early and reports through PsdFileParserCompleteCallback or a message box, the thread can end before the loop reads IsAlive. The loop then never exits. The same pattern guards cbGetEnumEbsThread elsewhere, so I'll fix both spots.

The question to ask is whether the thread has left the Unstarted state. So I'll spin while the ThreadState has the Unstarted bit set, masking rather than comparing for equality, because other flags such as Background can be set alongside it. A thread that has already stopped then ends the wait right away. I'll reword the comment to say the thread may already have ended. Tests should drive quick-finishing work through these paths and check that the calls return.